The MAC address of an Opera (OneXI) receiver is held only by that control-unit class. Other DNP-bus receivers that report a MAC address have nowhere shared to keep it. Code that handles receivers found on the bus, either directly or through the O-Box radio, therefore has to special-case the Opera type to read or set the address. Every receiver reached on the DNP bus should carry its reported MAC address in the same way, with 0 meaning "never programmed". The Opera unit's saved and loaded settings must stay exactly as they are.

Right now OneXIControlUnit derives directly from ControlUnit. It keeps a private macAddress field and exposes it through a public MACAddress get/set property. WriteXml stores it as the "MACAddress" attribute, and ReadXml parses it back with uint.Parse. The concept isn't Opera-specific, though. Any receiver that sits as a node of the DNP bus identifies itself by the MAC address it reports. Code that matches detected receivers, or reads them through the new radio-profile proxy, needs that address without casting to the Opera class.

My plan is a small intermediate class, DNPControlUnit, that derives from ControlUnit and owns the macAddress field and the MACAddress property. OneXIControlUnit will derive from it. The alternative would be an interface declaring MACAddress, but then each bus-capable unit would need its own field and accessor. A base class gives every DNP unit one storage point and one meaning for 0. I'll delete the Opera class's own field and property, so there is no hidden duplicate shadowing the inherited one. WriteXml and ReadXml will go through the inherited MACAddress property rather than the field. The attribute name and the uint format stay the same, so existing saved files still load.

I also need to check other places. Anything that constructs or type-tests control units should keep working, because OneXIControlUnit is still a ControlUnit. Any reflection or serialization that looks for MACAddress declared on OneXIControlUnit itself probably deserves a look. A test should round-trip an OneXIControlUnit through WriteXml and ReadXml with a nonzero MAC and confirm the value survives. It should check the attribute text is unchanged for an old file. It should also confirm that a freshly created unit reports a MACAddress of 0.